The spawn description used when a fighter is born carries rank, icon, level, an invincible flag and a per-item reserve ammo map. Offline battles now reach the battle through the same ClientManager calls as the room server. Spawn data should hold only what spawning actually uses, so nothing fills fields no one reads.

BornData holds identity (name, side, actorid), spawn links (monsterid, propid, targetid), health and armour values, the weapon position, the equips map and the pose. Alongside these sit rank, icon, level, invincible and an ammos map keyed by item id, whose comment says it counts reserve ammo with the clip included. With offline battles now running through VirtualServer and RangeServer, I want one spawn shape that both online and offline paths fill the same way. These five fields look like profile or runtime state rather than spawn state. Ammo in particular is probably read from PlayerData during the battle, as RangeServer does with GetAmmoNum per equip position, so a second copy in BornData risks drifting.

Deleting the fields rather than leaving them unset stops new code from writing them for nothing. Every reader or writer of rank, icon, level, invincible and ammos still needs a look, including any message-to-BornData conversion, and those call sites must go or move their data elsewhere. A test should confirm that a hero spawned in the range starts with the expected weapon and ammo, and that armour and health still come through.